The partial files of the Themes managers carry many using directives for namespaces they no longer use, such as licensing, tasks, games and caching. Some type names like Layout are also ambiguous between the Themes and Navigation namespaces. The imports should be trimmed and each ambiguous name should resolve to one intended type, so the manager code stays readable and compiles cleanly.

This file, in the Ellano.Platform.Themes.Managers namespace, imports a long list of namespaces that it probably no longer touches. These include BaseApi and its enums and requests, Games.Managers, AutoQuery.Reports, StringHelper, Caching.Manager, Licensing managers, entities and infos, and Tasks.Managers. The unused imports add noise and widen the set of names in scope. Widening the scope is risky when a type like Layout could come from either Themes or Navigation. I'll drop the unused directives and add an alias that binds Layout to Ellano.Platform.Navigation.Infos.Layout, so the name resolves without fully qualifying it at every use.

I'm choosing an alias over removing one of the conflicting namespaces, since both Themes.Infos and Themes.Entities remain needed here. The sibling LayoutManager partials get the same cleanup with aliases such as KPIWidget, ListWidget, LinkDetails and WidgetLayout. I still need to check that nothing in the file relies on an extension method from a dropped namespace. The test is simple: the project must compile, and behaviour must not change.